On the signage Blazor page, the UI refresh after a server update or a manual reconnect can fail. The call runs from a background task, off the renderer's synchronization context, and can throw a dispatcher error, leaving the page stale. The UI should refresh reliably from these paths.

In two places the page starts a Task.Run-style lambda that calls InvokeUpdateServer, waits 100 ms with Task.Delay, and then calls StateHasChanged directly. The manual-reconnect method does the same after stopping and restarting the connection thread and calling the HideDoUpdate JS function. After those awaits, the continuation probably runs on a thread-pool thread, not the component's dispatcher. Blazor's StateHasChanged must run on the renderer's sync context. Otherwise it throws "The current thread is not associated with the Dispatcher", or the re-render is simply lost.

The fix is to route each of these three calls through ComponentBase.InvokeAsync(StateHasChanged) and await it, so the render is marshalled onto the dispatcher. That is the idiomatic choice over capturing a SynchronizationContext by hand or removing the background tasks. In the reconnect handler it is probably harmless even if that method already runs on the dispatcher, since InvokeAsync just runs inline there. Other direct StateHasChanged calls in the file may come from background threads too and still need a look. A test should drive the update path from a background task and check that the component re-renders without a dispatcher exception.